A UI test that drains the player's stamina to one below the main unit's total cost is meant to put it back to full afterwards. It only does so when every assertion passes. If any step fails, the player stays short of stamina and later tests in the same session fail for an unrelated reason. The test should always leave stamina restored, whether it passes or fails.

The test sets me.Stamina to the main unit's GetTotalCost() minus one and records the battle log count. It then loads the enemy-select scene with parameter 1, taps the third CommandButton, and waits up to 300 steps for an ItemUseListPopup. It asserts that no battle was logged and that the scene is still UserBattleEnemySelect. Only after all of that does it set me.Stamina back to MaxStamina. An xUnit assertion failure throws, so a failed Tap, a StepUntil timeout or a wrong scene skips the reset. The player is left low on stamina, and every later test that starts a battle breaks too, which hides the real failure.

I'll put the scene load, the taps and the assertions in a try block and move the stamina reset into a finally, so it runs either way. Game.ToMyPage() stays after the finally; on failure it won't run, but stamina is the shared state that matters here. Tests elsewhere that start battles should also not assume full stamina. The jack-battle points test will set stamina to max and refresh StaminaTime before it battles. What should stay pinned down is that a short player gets the item popup instead of a battle, and that stamina is full afterwards.